When a potential slot is selected in the potential select panel, the release confirmation window can show the wrong potential's data. This happens whenever an earlier data entry was skipped for having an ability_id of zero or less. The window should always describe the slot the player actually tapped.

Right now the selection handler plays the touch sound, shows `_releaseWindow`, and calls `Refresh` with `_potentialList[slot]._initDesc.data`. That treats the slot value as a position in the list. When the list is built, entries whose ability_id is zero or less are probably skipped. Each skipped entry leaves a gap, so slot numbers and row positions stop lining up. The window then shows a later row's data. If the slot is at or past the list's count, the index throws instead.

I'll look the row up by its stored `_initDesc.slot` using `Find`, so the match is by identity rather than by position. I could instead insert placeholder rows for the skipped entries so positions match again, but that would touch list building and rendering. A lookup on a small list is cheap. One edge case: `Find` returns the default when nothing matches, so if `_initDesc` is a class the next access throws. I should still check whether a slot can reach here without a row. A test should use data with a skipped entry and confirm that tapping a later slot passes that slot's own data to `Refresh`.